Malformed server arguments such as a non-numeric `--port` or `--players`, or an unknown `--difficulty` name, should be ignored so the server starts with its normal defaults. Today they silently replace those defaults with zero or fallback values, which leaves the server misconfigured.

In the `ServerBoot` argument loop, `--port` and `--players` pass the field straight to `int.TryParse`, and `--difficulty` passes its field to `Enum.TryParse`. When parsing fails, TryParse still writes its out argument, so the field gets 0 or `default(FieldDifficulty)`. A value like "77o7" therefore wipes the 7777 default instead of being ignored. "eight" sets players to 0, which the existing clamp probably raises to 1 rather than restoring 8. Difficulty ends up at the enum's zero value, which is probably not Medium.

The fix is to parse into a local and assign the field only when parsing succeeds. Resetting the default after a failure would repeat the default in the loop, so I am not doing that. `--bots` and `--mode` use the same out pattern. Their zeroed values may already equal their defaults, but that still needs a look. I will add a test row feeding "--port 77o7 --players eight --difficulty tough". It should expect port 7777, players 8 and Medium difficulty, with everything else at its default.